Issue 13 needs end-to-end coverage, typed into the program the way a user would type it. The behaviours are keys and spinners in number fields, the step menu, Escape while a deform is running, pasting a crowd member and undoing it, and refusing an empty item name. Today only the first-run jobs from issue 9 are covered in that style. The helpers that run the program in-process and read its output are locked inside that one test class, so the new tests would have to copy them.

In ProgramTests, Run sets up an application-data folder per run and points XDG_CONFIG_HOME at it, then feeds the lines to the program. Members parses the last What listing into id, crowd and lowest Y. Before cuts the output at the last occurrence of a command. Plan, Populate and Root locate the stub model and the usual populate sequence. All of these are private statics, which suits a single class. The issue 13 scenarios are a separate concern, though, and I want them in their own class rather than growing the issue 9 file.

The simplest move is to make these members internal. A new class in the same test assembly can then import them with a static using and call Run, Members, Before, Root, Plan and Populate directly. I considered pulling them into a shared base class or a separate helper class. Making them internal keeps the existing tests untouched and keeps one copy of the setup. Public isn't needed, since everything stays inside the test assembly. Plan and Populate stay readonly. The new tests spread Populate into a fresh array, so sharing the array is fine as long as nobody writes to it.

The new tests should pin down the following. A Scale field driven by text, keys, spinner drags and the step menu ends at a known value shown in the Panel. Escape during Deform to surface reports that the crowd is unchanged, and afterwards the members are still blocks. Pasting a member notes that it joins the same crowd, and Undo brings the member count back to what it was before Paste. Adding with an empty name is refused with the invalid-name message.